The delay before the Skip button appears on the revive panel after the player dies is changing, so the UI tests need to follow it. They currently wait 2.6 seconds before expecting or clicking SkipButton. Update them so that they still reliably reach and click the Skip button under the new timing.

In the revive flow, the tests first check that RevivePanel is shown, that Time.timeScale is 0, and that SkipButton is hidden. They then run "wait 2.6" and expect SkipButton to be visible, with ReviveCounter reading "2". Several other scenarios use the same "wait 2.6" before "click SkipButton" to reach the game-over panel. These are the replay test here and the highscore and dead-skin tests in MenuTests. The game-side change probably makes the skip button appear later, so 2.6 seconds is no longer long enough.

I'll change every one of these waits to 3 seconds and not add a helper. The waits are plain scripted steps in each test, and renaming them isn't in scope. The revive test should keep asserting that SkipButton is hidden before the wait and shown after it, and that the counter still reads "2" at that point. That pins down the new timing, and it depends on how the counter ticks in the game code, which I still need to check. Any other test that waits for SkipButton should be searched for and given the same update.